Round-tripping textures through the DDS loader has several problems. The alpha preview breaks for textures whose width times three is not a multiple of four; a 2×2 uncompressed ARGB texture is one example. Exported DDS files record one fewer mip level than they contain, and DXT5 exports lack the height and width header flags. Importing reads the level count as one higher than stored. A failure during import or export also leaves the file open. Other DDS tools should see the correct level count and flags, alpha previews should work at any width, and files should always be closed.

The alpha extraction copies each source pixel's fourth byte into three bytes of a flat array sized at three quarters of the RGBA data. Every row is therefore exactly Width*3 bytes, packed back to back. That array goes to the 24bpp bitmap wrapper. GDI+ expects each row of a 24bpp bitmap to begin on a 4-byte boundary, so a tightly packed buffer only works when Width*3 happens to be a multiple of four. At a width of 2 each row is 6 bytes, which does not meet that boundary, and the preview breaks.

I considered switching the alpha image to 32bpp to avoid padding. But the wrapper already takes 24bpp data, and a grey mask only needs three channels. Instead I am making the wrapper compute a padded stride, (width*bytesPerPixel+3)/4*4, and use it both for the length check and for the 24bpp Bitmap constructor. The extraction will size its buffer as stride times Height and fill it row by row. It leaves the padding bytes at zero and keeps a separate source cursor that advances four bytes per pixel. The padding formula has to match exactly in both places, so I am noting that in a comment in the extraction. While I am in the wrapper, I will free the pinned handle if constructing the Bitmap throws, so a bad size does not leak a pinned array.

On the DDS side, the header's mip map count field holds the number of levels. The writer stores mipMaps.Length-1 and the reader adds one back. The two are consistent with each other but wrong for anything else that reads or writes DDS. I will write the true length. On read, I will take the stored value but treat 0 as 1, because a single-level file may leave the field at zero. The existing guard, which throws when the file has fewer levels than the texture needs, then compares against a real count.

The DXT5 header flags are 0x00081009. That value lacks the height and width bits that the DXT1 value 0x00081007 sets. I will set them by changing the DXT5 value to 0x0000100F and leave the DXT1 value as it is. The extra mipmap-count bit is still ORed in when there is more than one level.

ImportImage and ExportImage open a stream and close it only after the switch returns. ImportDDS can throw when there are too few mip maps, and that leaves the file handle open until finalization, so later saves to the same path can fail. Wrapping the switch in try/finally fixes this without changing the signatures. The unimplemented extensions still fall through and do nothing, as they do now.

For tests, a 2×2 uncompressed ARGB texture with a known alpha value should produce a grey pixel of that value at (0,1). That is the start of the second row, where an unpadded buffer would be misread. The test environment may use libgdiplus, which probably reads later pixels in a row differently, so I will check only each row's first pixel. The existing DXT3 alpha assertion and the DXT1 null-alpha case should keep passing. Ideally a DDS round trip would also check that the stored mip count equals the number of levels and that a zero count imports as one level.